When several vouchers are imported in one run, each one gets the same voucher number: one below the series' LASTNUMBER. The later vouchers collide with the first. Each voucher in a run should take the next number in turn. For example, a LASTNUMBER of 125 should give "124" and then "125".

The exchange lookup also fails when there is no row at all for the requested exchange code. That case should use the same fallback to any exchange for the account that a zero BALANCEMATCH already gets.

Right now the voucher number is LASTNUMBER minus one, converted to a string. Nothing in that expression changes from one voucher to the next in a run, so every record in one import computes the same number. The comment says the caller books the series before the import. So rather than writing LASTNUMBER back after each voucher, I offset the base by the count of vouchers already imported in this run, lnImpecords. That keeps the first voucher at LASTNUMBER − 1 as today, and the following ones become consecutive. I still need to check where lnImpecords is incremented. If it counts only successful imports, a failed record does not use up a number, which is what I want. I also need to confirm that the caller books enough numbers for a whole run and not just one. Related counters elsewhere are getting the same per-run offset, so this follows that pattern.

The exchange check reads Rows[0]["BALANCEMATCH"] directly. When the first query returns no row, that indexing throws instead of falling back. I add an empty-table test ahead of the BALANCEMATCH comparison, so a missing row takes the existing fallback path. That path clears the table, looks for any exchange for the account code, and keeps tcExchangecode if it also finds nothing. The comment needs updating to cover the no-row case.

Tests should pin down two vouchers imported in one run with LASTNUMBER 125 producing "124" and "125" in their keys. They should also cover an account with no row for the requested exchange: it resolves to another exchange's code when one exists, and keeps the requested code without throwing when none does.